The per-level respawn scripts fetch the car's collider component into a local called `ck`. That name is unclear. It looks like it means "checkpoint", but the variable holds the collider component, which stores both the checkpoint counter and the checkpoint position. Anyone reading `ck.spawnCK5` or `ck.ckpos5` has to look up what `ck` is. The local should get a descriptive name, used the same way in every respawn script that follows this pattern. Respawn behaviour must stay exactly as it is: same positions, same headings, same checkpoints.

In `respawn()`, the code fetches `car_collider_lvl_5` from `car` into a local named `ck`. It then runs a chain of independent `if` checks on `ck.spawnCK5` for the values 1 through 8. Each branch moves the car to `ck.ckpos5` and sets a fixed yaw through `eulerAngles`. As the existing comment says, a count above 8 matches nothing and the car stays where it is. The problem is only the name. `ck` collides visually with the `CK` in `spawnCK5` and the `ck` in `ckpos5`, so it reads as "checkpoint" when it is really the collider component. Renaming it to `carcollider` says what the object is and keeps the field accesses readable.

I'm deliberately doing a pure rename. The code suggests other cleanups: all eight branches assign the same position, so the chain could become a switch or an angle lookup table. That would change the file's structure, and the angles are hand-tuned per checkpoint. I don't want a readability change to risk a yaw slipping to the wrong index. I also keep the out-of-range case of doing nothing, since the comment documents it. The `if(... ==8)` spacing quirk stays as well, apart from the identifier inside it.

The same `ck` pattern is in the sibling respawn scripts for levels 6, 7 and 11, and probably others. They use `car_collider_lvl_6`, `Car_collider_lvl_7` and `car_collider_lvl_11` with their own `spawnCK`/`ckpos` fields. All of them should get the same rename so the scripts stay uniform. The compiler will catch any reference I miss, since the old local name won't exist. No new behaviour needs testing. A quick check is enough: respawning at a few checkpoints per level should still put the car at the stored position with the same heading as before.